Wrapping a static method in a weak event handler doesn't work today. The wrapper reports itself dead and silently skips the call. Static handlers should be treated as permanently alive and should actually be invoked when the event fires, just like instance handlers with live targets.

WeakDelegate stores the delegate's Target in a WeakReference and keeps the MethodInfo. IsAlive returns target.IsAlive, and invoke only calls method.Invoke when target.Target is non-null. For a static method, d.Target is null. The weak reference therefore never holds anything, IsAlive is false from the start, and invoke quietly does nothing. Any static handler is dropped.

The cleanest fix is to key off method.IsStatic in both places. IsAlive becomes true for static methods, and invoke proceeds with a null target, which MethodInfo.Invoke accepts for statics. I could instead special-case a null Target in the constructor, but a null Target can't tell static apart from anything else, so IsStatic is the more precise test. Callers that prune dead handlers via IsAlive will now keep static ones, which is the intent. A test should subscribe a static method through WeakEventHandler<EventArgs>, raise it once, and check that a static counter reaches exactly one.